After an evolve, the evolve job test never checks what the evolved hero sells for. Selling the evolved unit should quote the price from the evolved form's own master data (unit.json gives 40), not a value carried over from the pre-evolution unit. The test should cover this so a wrong sale price cannot slip back in.

The evolve test currently scripts the merge flow. It opens the hero from the title bar and presses UnitMerge, then asserts on the evolution confirmation text, the 2400 cost, the unit total and the remaining money. It stops right after the evolve, so nothing confirms that the evolved unit behaves as its new master afterwards. The sale price is a useful check because it comes from the unit master record. If the evolved unit still points at stale data from the old form, the sell dialog would show the wrong amount.

I'll extend the same script rather than write a separate test, because the evolved state only exists after this flow. Once the evolve finishes I capture a screen, go back through the title bar to UnitSell, and select the icon in the List container. I'm probably right that the evolved hero sits at MiniIconCtr_002, but I should check that against the list ordering. Then I press OnClickSell and capture the confirmation screen. The assertion pins the sell message exactly: one unit sold, sale amount 40, trailing newline included. That way a different price or count fails the test.